The open-channel probe that decides whether depth increases along a gradually varied flow subreach leaves the reach changed. It exits with Station2's depth raised by ten percent and its distance recomputed. Later calculations then use corrupted values. The check should leave the reach exactly as it found it.

Right now the method saves Station2.Depth and Station2.Distance, but pseudoReach is the same object as aReach. Setting the depth to savedDepth * 1.10 and the distance to Station1.Distance + DeltaX therefore writes straight into the caller's reach. Both return paths, the false one when the new distance is less than savedDistance and the true one otherwise, leave without restoring anything. The saved values are kept and then never written back. Cloning the reach would avoid the mutation, but DeltaX probably depends on Station2's live state, and whether a copy exists or is cheap still needs a look.

The simpler fix is to compute the result into a flag and write savedDepth and savedDistance back before the single return. I keep the comparison as a strict less-than so the result does not change. The non-open-channel branch already returns false without touching anything. A test should call the method on an open-channel reach and assert that the returned value is unchanged. It should also assert that Station2.Depth and Station2.Distance match their prior values afterwards, for both the increasing and the decreasing case.